Recording a loss (merma) on a lot fails on databases whose MovimientosLote table has no IdUsuarioAutoriza column, even though the code is meant to tolerate that older schema. Separately, a quantity such as "0,5" is silently read as 5 instead of being rejected. Losses should register on both schemas, and decimal values should follow the documented invariant-culture rule.

The merma UPDATE tries to make the authorizing user optional inside the SQL itself, using a CASE on COL_LENGTH('dbo.MovimientosLote','IdUsuarioAutoriza'). That cannot work. SQL Server resolves column names when it compiles the batch, so on a schema without the column the statement fails with an invalid column error before the CASE is evaluated. The check has to happen before the SQL is built. I'll ask the database whether the column exists, within the same connection and transaction, and add the ", m.IdUsuarioAutoriza = @aut" assignment to the SET clause only when it does. A ColumnaExiste helper taking (cnn, table, column, tx) probably already exists in this class; I need to confirm its signature. The @aut parameter can stay bound either way, because an unused parameter is harmless. A test should run the merma path against both schemas and confirm that TipoMovimiento becomes 'MERMA' in each case, and that the user is stored only where the column exists.

The decimal reader parses with NumberStyles.Any under the invariant culture. Any includes thousands separators, so "0,5" parses as 5, not 0. This contradicts the comment, which says such a value is not read as half. Any also accepts currency symbols and parentheses. NumberStyles.Float allows only whitespace, a sign, a decimal point and an exponent, so "0,5" fails to parse and becomes 0 as documented, while "0.5" still gives half. Tests should check "0.5", "0,5", "1,000" and a negative value.